The PROFINET helper routines in the Common namespace and the SLC frame generation code are inconsistent about what they accept for interface submodules, ports, sync domains and IO devices. Many require the narrower IConfigObject, while the code around them mostly works with IConfigBase references. Callers therefore have to cast or convert before calling these helpers, even though the helpers only use what the general configuration interface offers. These internal helpers should accept the general configuration interface, so callers can pass what they already hold without conversions, and existing behaviour, including null handling, stays the same.

Right now a set of internal static helpers takes IConfigObject. These are ConsistencyCheck_CyclicBandwidth (for the sync domain), GetPossibleUpdateTimes, GetSupportedUpdateTimes, GetSlcFrameData, GetSlcFrameDataOfIODEvice, CheckPDEVModelCompatibility and ValidateAgainstIOSystemLoopback. The same holds in the sibling helpers: GetNumberOfARs, HasVirtualModuleWithGivenAssignment, ConsistencyCheck_AllModulesShared, the port helpers such as TryGetWWInconsistencyOnPort, GetPartnerPortBasedOnItsCoreId and IsConnectedToDockingPort, CollectSendersReceiversOfMrpdFrames, and the frame generation methods ModifyFrames, GetUpdateTimeAttributes and GenerateFrameDataList. Yet neighbouring parameters in the same signatures are already IConfigBase. For example, ConsistencyCheck_CyclicBandwidth takes controllerInterfaceSubmodule as IConfigBase but syncDomain as IConfigObject, and GenerateFrameDataList takes the device submodule as IConfigBase but the controller submodule as IConfigObject. This mismatch pushes casts onto callers for no real reason.

The bodies I can see only use members that look general. They use AttributeAccess, the ConfigObject property (GetSlcFrameData reads interfaceSubmodule.ConfigObject), and calls into NavigationUtilities and Utility.GetPartnerPorts, which are already fed IConfigBase elsewhere. So the narrow type seems to be a leftover rather than a requirement. Before I widen each signature, I still need to confirm that IConfigBase really exposes ConfigObject and AttributeAccess. I also need to check that NavigationUtilities.GetPnFrameDataListOfIODevice and GetPnFrameDataListOfDevice accept what they will now be given, and that no body relies on something only IConfigObject has.

I could add IConfigBase overloads that forward to the existing methods, or keep casting at call sites. Overloads double the surface and risk ambiguous calls. Casts scatter conversions that can fail at runtime. Widening the parameter type is simpler and, assuming IConfigObject derives from IConfigBase, as it probably does, every existing caller that passes an IConfigObject keeps compiling unchanged. So I only change the parameter types and leave the logic alone.

There are a few edge cases. The null guards stay exactly as they are. CheckPDEVModelCompatibility and ValidateAgainstIOSystemLoopback still return false when either submodule is null. The one-argument GetNumberOfARs still throws ArgumentNullException. ConsistencyCheck_AllModulesShared still bails out on null inputs. GetNumberOfARs has two overloads, but they differ in arity, so widening both does not introduce ambiguity. I still need to look for any other method pair that differs only by IConfigObject versus IConfigBase, because that pair would become a duplicate or an ambiguous call. The obsolete GetSlcFrameData also gets the same treatment, for consistency, since it is still present.

Because callers in other files use these helpers, I update the related signatures across the Common helpers and the PnFrameGeneration class in one go, so the types line up end to end. After that I can remove any casts at call sites that only existed to satisfy the old signatures, where they are safe to drop. Anything that compiles only because of an implicit conversion from a subtype is unaffected.

Tests should pin down behaviour, not types. Calling the widened helpers with objects typed as IConfigBase should give the same results as before: the same possible and supported update times, the same SLC frame data, the same AR counts, and the same PDEV compatibility and loopback answers. The null cases should keep their current return values and the ArgumentNullException. Any existing tests that pass IConfigObject instances should keep passing without edits.